The call list progress display in the dialer client breaks in two cases. A list with no inactive records gives a percentage computed by dividing by zero, so the label shows a nonsense figure. While a campaign runs, a list can receive more calls than it counted at load, for example retried numbers. When that happens the progress bar update fails. The label and bar should stay sensible in both cases.

In GetCallListDetail the labelPercent text divides (inactiveCount - validPhoneCount) by inactiveCount as a double and casts the result to int. When inactiveCount is 0 that is 0.0/0.0, which gives NaN, and casting NaN to int yields an undefined, meaningless value instead of a percentage. I'll guard it inline with a ternary that shows 0 when inactiveCount is 0. The rest of the text, the "x/y" counts, stays as it is. In the live update path, list.Called is incremented and assigned directly to the progress bar's Value. Setting Value above Maximum throws, so once retries push Called past the count taken at load the handler fails.

I'll clamp with Math.Min(list.Called, list.Total). I'm assuming the bar's Maximum is Total, which still needs a check where the bar is built. The bar then stops at full while the label keeps the true count and can read above 100 %. I'll leave the label alone, because it is accurate. I'll also add a comment next to the increment explaining the cap. A test should load a list with zero inactive records and check that the label reads 0 %. It should then push Called past Total and check the bar sits at its maximum without an exception. The list's own Total-based percentage also divides by list.Total, so I should check separately whether Total can ever be 0 there.